Server notes sent from the server are being dropped unless the text matches an item that ItemReward recognises, so ordinary announcements never appear. The boss-panel check is also out of step with how PanelPbBoss is now shown. Every unique server note should queue, and the banner should follow PanelPbBoss's actual visibility.

Right now AddTextFormServer only queues text when ItemReward.inst.GetDataItem(text) returns something and the text isn't already in ListServerNote. Plain announcement strings fail that lookup and get thrown away. The queue logic after the filter is fine: once four notes are held, the oldest is dropped and playback starts, so I'm keeping that and only removing the ItemReward gate. Duplicates are still rejected by the Contains check, which matters because an identical message sent repeatedly would otherwise push everything else out of the four slots.

In the playback loop, the banner stays hidden, checking every frame, until PanelManager.inst.IsOpenPanel<PanelPbBoss>() is true. The boss panel probably lives on UiManager.Instance.panelPbBoss now, as surrounding code drifts toward UiManager. If that's right, the check should read that object's activeSelf. It needs a look whether panelPbBoss can be null before UiManager is set up. A test should confirm a non-item note queues, a duplicate does not, and the banner stays hidden while panelPbBoss is inactive.